The shared placeholder ForEntity that is passed as the first argument of every mapped GroupByExpr is declared but never given a value, so mapping group-by expressions passes null. It needs to be a real, always-true ForEntity so downstream consumers can rely on it.

Right now DUMB_FORENTITY is a static readonly field with no initializer and, as far as I can tell, nothing assigns it, so it stays null. Every GroupByExpr built by the mapper receives that null as its first argument. Anything that walks or prints that expression probably dereferences it and fails. The SQL data helper's TRUE_EXPR has the same shape, an uninitialized static readonly ValueExpr, so I'm fixing both the same way.

I'll initialize the field inline rather than add a static constructor. A static constructor would add code for no gain, and the inline form keeps the value next to its doc comment. The placeholder is a ForEntity over DomainExpr.mkAll with an empty string and a condition that is a constant boolean "true". That makes it a harmless "all, where true" entity. Because the field is readonly and shared, the ForEntity object has to be safe to share, and I still need to check that. A test should confirm the field is non-null and that a mapped GroupByExpr carries it as its first argument with a true condition.